When an output-related render setup in MikuMikuMoving fails, the exception is swallowed silently. The render panel can be left with disposed surfaces, stale render parameters and the wrong background colour, and the user gets no message explaining why.

Separately, the background image and movie controls are sized from the requested output dimensions rather than the back buffer actually in use, so they can end up the wrong size.

Captured frames can also be corrupted when the surface pitch differs from the image width. Any failure should restore the panel cleanly and show a warning.

Right now the try block disposes `renderSurface` and `resolvedSurface`, then calls `renderpanel.ChangeRenderParameters` with the `pp` back-buffer values. Next it resizes the background image and movie controls with `info.Width`/`info.Height` and restores `BackgroundColor` from `tmp`.

The catch is a bare `return`, so any exception skips all of that restoration. The panel is left with whatever parameters and colour were in effect mid-operation, and the user sees nothing. Using `info` for the background controls is also inconsistent: the panel is put back to `pp.BackBufferWidth`/`BackBufferHeight`, so the backgrounds should match those numbers, not the output size.

I'll have the catch do the same cleanup as the success path. It disposes each surface only if it is non-null and not already `Disposed`, since the failure may happen before or after they were created or disposed. It then resets render parameters, resizes the backgrounds to the back buffer and restores the colour. Finally it shows `ex.Message` in a warning `MessageBox` owned by `renderpanel`, with `Resources.ErrorCaption`. I'm duplicating the restore code instead of moving it into the `finally`, because the `finally` already has its own duties and the success path relies on this ordering. One risk remains: `ChangeRenderParameters` could itself throw inside the catch, and that probably still needs a look.

In the frame copy loop, the destination offset and copy length both use `rect.Pitch`. Pitch can exceed `Width * 4`, which overruns or misaligns `pBuffer`, a buffer that is probably packed at `Width * 4` per row. The fix is to step the destination by `Width * 4` and copy `Width * 4` bytes, while still reading the source at `rect.Pitch`.

A test should use a width whose pitch is padded and check that the rows come out intact. A second test should force a failure and check that the panel state is restored and the warning appears.